The Excel helper breaks in two ways. Exporting writes to the bare file name instead of the target path, and over an existing longer file it leaves stale bytes that corrupt the workbook. Importing fails or misaligns columns when the sheet's first row isn't row 0, a header cell holds a number or date, or a header cell is blank. Exports should land intact at the right path, and imports should handle these sheets.

On export, the stream opens on fileName with FileMode.OpenOrCreate. That writes relative to the working directory rather than to filepath. It also never truncates, so a shorter workbook written over an older, longer file keeps the old tail and Excel rejects it. I'll open filepath with FileMode.Create, which truncates. The .xlsx/.xls check can keep looking at fileName because it only tests the extension. I should confirm that filepath really is the full target path wherever this method is called.

On import, the header comes from sheet.GetRow(0). If the sheet's data starts lower, that row is null and LastCellNum throws, even though startRow is later computed from FirstRowNum. I'll read the row at FirstRowNum and treat a missing row as zero columns. The header loop also starts at FirstCellNum, skips null cells, and reads StringCellValue, which throws on numeric or date cells. Any blank or leading gap shifts every later header one place left of the data cells read by index. So I'll loop from 0 to cellCount and add one column per index. I'll use cell.ToString() for the name, and let a null or empty name fall to DataTable's default column name. Duplicate header text still collides, which is out of scope. A test should import a sheet with a blank header cell, a numeric header and a non-zero first row, and check that each column lines up with its data.